When a new objective is created, the "Quality Resource" reference field defaults to a tuning-ID entry mode. Other reference fields across the standard content are moving to a single input-based default. This one should do the same, so the editor shows one consistent entry experience for new references.

In this objective type's OnSetup, the Quality reference is built with a RefSchemaItemCreator whose DefaultType is RefTypes.TuningId. Its preset directory is CommodityBasedObjectStateValue and its label is "Quality Resource". The skill-based objective has an identical Quality item. There, and in other schemas such as the sim filters, loot merge, social animations and situation goals, the default is becoming RefTypes.Input. If I leave this one alone, a freshly added objective of this type would start in a different mode from its sibling.

The fix is to change only DefaultType to RefTypes.Input and leave the preset directory and label untouched. A related point still needs checking: whether a default type only affects new references, or whether existing project data that stored TuningId is read differently. A test should create this objective fresh and confirm that the Quality reference starts in Input mode. It should also confirm that a saved TuningId value still exports the same quality reference as before.